Decimal sizes lose their fractional part: a size such as "1.5" is rounded to a whole number before it is turned back into text. The size string should keep its decimals and always use a period as separator, whatever the machine's regional settings are.

In the size-parsing branch of Core_Utils, the number before a space (or the whole Size when there is no "/") is parsed with the invariant culture. It then goes through Math.Round and a cast to int before landing in num29. Any fractional value gets snapped to an integer, so "1.5" comes back as "2". I want to keep the parsed float as-is. That only works if num29 can hold a fractional value; the assignment relies on that, so I'll confirm its declaration. Its type matters for the next step too.

Once num29 carries decimals, the plain num29.ToString() in the non-fraction branch becomes culture-dependent and would print "1,5" on a comma-decimal locale. So I format it with NumberFormatInfo.InvariantInfo, matching how it was parsed. The "/" fraction branch also uses num29 when the whole part comes before a space. It still needs a look to be sure it copes with a non-integer value. Tests should check that "1.5" yields "1.5", that "2" stays "2", and that both hold under a comma-decimal culture.